Availability sync in the diary screens always posts to one fixed bookings address written into the code, and it appears in several places. A build for another agency or environment cannot send availability anywhere else without editing each copy, and the copies can drift apart. The bookings service address should come from the app's configuration, like the other service addresses, so every sync goes to the right place. The helper code these screens use has also moved into the app's own namespace. This file must keep building and behaving the same, including saving unsent changes on the device.

This file handles the diary and availability screens. Whenever the candidate confirms or clears availability, it fills an Availability object with candidate_guid, the placeholder username and password, agency_guid and the events. It then calls Vacancies.SendJson with a literal bookings URL and a 30000 timeout. That same literal appears at five call sites. The offline path near the top, where SyncAvail fails and the events are kept locally through StoreAvail, still refers to everything as methods.Vacancies, and the file imports the methods namespace.

The shared state now lives in a Vacancies class that is the Android Application in namespace belreria, the same namespace as this file. The methods import no longer points at anything useful, and the fully qualified methods.Vacancies references would break. I can drop the import and write plain Vacancies at the StoreAvail call, for strGUID, agency_guid and bookings.Events. Nothing else in that offline branch needs to change: the toast text, gravity and length stay as they are.

Vacancies also exposes a static strBookings next to the other address fields such as strAPI and strProduction. OnCreate fills those from string resources, and strBookings is probably set the same way, but I still need to check where it gets its value. I'll build each call as Vacancies.strBookings + "json.aspx". That means the configured value has to be a base that ends in a path separator, or the result runs the host and file name together. I'll check the resource value for that rather than add slash handling at every call site. I'm keeping the five calls inline and not pulling them into a shared helper. Each site handles the reply differently: some dismiss a progress dialog first, and some set Vacancies.Synced when the result is empty. Folding them together would be a bigger change than this task needs.

The main edge case is ordering. If any of these screens could run before the application's OnCreate has set strBookings, the concatenation would yield just "json.aspx". SendJson would then get a relative address. Because Vacancies is the Application subclass, OnCreate should run before any activity, so this ought to be fine. Still, it is worth checking how SendJson reports a bad address, since the callers branch on string.IsNullOrEmpty of its result.

Other places in the project probably still use methods.Vacancies or the same literal URL, and those need the same treatment. I should search for the literal host and for the methods namespace across the whole project, not just this file. The new diary screen already calls StoreAvail with the same shape of Availability, so the offline path here should match it.

For testing, I want to confirm that each of the five sync actions posts to the configured bookings base plus json.aspx. Changing only the resource value should redirect all of them, with no literal address left in this file. I also need to confirm that a failed SyncAvail still stores the events locally and shows the unable-to-connect toast. Finally, the file must compile without the methods import.